When callers such as Fatura or DepoVirman pick a different price field for the ListeSatis or StokKartlari product grid, the price column can keep showing the old field under Mono. Every opening should show the price field chosen this time, without each caller working around it.

Today a caller sets the column style's MappingName for the price column, for example "F4Fiyat" or whatever FiyatGrup holds. It then clears the table style's MappingName and sets it back to the list name from the binding source, because Mono binds a shown style's columns only when the style is named. That re-naming is copied into Fatura and DepoVirman. Any caller that leaves it out, probably including ones I have not yet checked, leaves the grid bound to the earlier field. ListeSatis's Load handler names the style once, but Load runs only the first time the form is shown.

I want the form to re-name its own style whenever it becomes visible. A VisibleChanged handler guarded by Visible does that. It runs after the caller has set the column mapping and before the grid is seen, so the callers can drop their copies. StokKartlari gets the same handler. I still have to search for other callers that do this workaround. A test should open ListeSatis once with one price field, hide it, reopen it with another, and check that the price column shows the second field's values.